The inventory potion test stops once the window's potion count is checked. It never shows what happens to the dropped potion after the inventory window closes and play resumes. I want coverage that the potion stays on the ground until the hero walks onto it, and that picking it up adds a mana potion. This guards the drop-and-pickup round trip.

The test ends with the HP potion side. It checks that HPCurrent rose by more than 18 over the hurt value, that the HP potion count dropped by 2, and that "show" reports the new TxtPotionHPCount. An object called `dropped` is already in scope. I want to extend the test so the drop is followed through to pickup. Nothing on the production side has to change for that. This is test-only coverage of behaviour I expect the game already has, though if it fails I will have to look at the pickup code.

First I record Potions(false) for the mana count. Then I hide GameInventoryWindow and wait one frame. After that, `dropped` must not be removed, so closing the window alone does not pick it up. Next I move the hero to the potion's transform position, formatted with FormattableString.Invariant so decimal separators can't break the command. I wait one frame again. Now the potion must be removed and the mana count must be up by exactly one. Last, AssertNoExceptions still closes the test.